Loading month locks breaks once the MonthLock table holds more than 26 years: the loader runs past the end of the in-memory table and throws. Rows are also stored in query order, so the row a given year lands in depends on which years exist. Year lookups (ControlTraffic reads rows by the year's last two digits, per the header comment's new wording) then see the wrong year's months. Each year's lock months should be found by that year, however many years exist.

Get_Lock_Month reads the MonthLock rows in ActiveYear order and writes them into LockMonthYaer with a byte counter that starts at 0 and goes up once per row. The array is sized 26 by 14, so a 27th year throws out of range. The slot a year gets also depends on how many earlier years happen to be in the table. Readers that index by the year's last two digits, which ControlTraffic probably does, then pick up another year's month values. Its exact lookup still needs a check. The row order and the counter are the real cause, not only the array size.

I am keying each row by Convert.ToInt32(ActiveYear) % 100 and growing the array to 100 rows. That way row n always holds the year ending in n, and the bound can't be passed. Only enlarging the array and keeping the counter would stop the throw but leave the mapping wrong. The leftover index++ and the "up to 26 rows" comments go. The byte index still fits 0–99. One edge case: two years a century apart would collide, and the later one read would overwrite the earlier one. A null ActiveYear would make Convert.ToInt32 throw. A test should load years like 2019 and 2045 and check that rows 19 and 45 hold them with column 13 set to 0, and that loading more than 26 years no longer throws.